In the "View Designs by Keyword" chart, Add and Delete do not stick. A design added to the keyword vanishes from the tiles straight away unless the fetch already returns it. A design whose tile is deleted comes back on the next redraw. The chart should show the keyword's designs as they currently stand in memory: an added design appears next to the existing ones, and a deleted one disappears. This must still hold after File > Save. Changes a design's own form stored since then should also show when the next Add or Delete happens.

Today `Reload` clears the panel, sets `dataTable` to null, and calls `LoadDesigns`, which refetches. `Add` builds a new row in memory, copying the ID, name, image and design-deleted flag, and appends it to `dataTable`. `Delete` marks the matching row deleted in memory, whatever `linksController.Delete` returned. Both are followed by a `Reload`, and that throws the cached table away. So the added row is gone unless the fetch already knows about it, and the deletion mark does not survive. The doc comments on `Reload` and `Add` even say so. That is exactly the reported behaviour: the in-memory edits are discarded before they can be drawn.

My fix is to stop `Reload` from nulling the table, so it draws whatever the cache holds. A cache that is never refreshed would go stale, so `Add` and `Delete` each refetch through `LoadByKeyword(CurrentParentID)`, but only when `dataTable` is null or `GetChanges()` returns null. That way pending, unsaved edits are never overwritten, and a clean table picks up what a design's form stored since, much as the controller rereads its links. For that check to work after a save, `Save` has to call `AcceptChanges` when `linksController.Save` succeeds. Otherwise the table would count as dirty forever and never be refetched. I prefer this to saving on every Add or Delete, because the module's model is in-memory edits committed through File > Save. Switching to another keyword still needs a fresh table. The comment I am putting on `Reload` says `ApplyFilter` drops the table for that case, and I should confirm it really does, or the old keyword's designs could linger.

Because the table is now kept and drawn directly, the new row in `Add` has to be complete enough for `LoadDesigns` to show it. Today it only sets `FIELD_DESIGNISDELETED`, so I also set `FIELD_MODULEITEMKEYWORDISDELETED` to false. Otherwise the row would probably carry DBNull in a column the display or filter reads. I also need to check whether `Save` can reach `AcceptChanges` with a null `dataTable`. And `Delete` still marks the row even if the controller refused, which I am leaving as it is.

A test should run the whole flow. Save two designs, and put the first on a keyword through its design form. Open View Designs by Keyword on that keyword and Add the second design, then expect both tiles. Delete the first one's tile and expect only the second. Then File > Save, expect no pending dialogs, and expect the tiles to still show only the second design.